When products are added, updated or deleted through the configuration class, code that listens for product changes is never told. UI lists and other consumers keep showing stale products until they reload on their own. Every product modification should notify subscribers.

The three product mutation methods each set `_cachedProductDescriptions` to null and then forward to the `IProductProvider` cast of `_configurationProvider`. They are the delete by description, the add and the update. The comment notes that the cache is dropped before the provider call in case it throws. A `ProductsChanged` event is available, but none of these paths raises it, so subscribers never hear about the modification.

I'll raise `ProductsChanged` with `EventArgs.Empty` at the end of each method, after the provider call has returned. If the provider throws, no notification goes out for a change that didn't happen, while the cache is still invalidated. The null-conditional invoke covers the case where nobody is subscribed. Raising the event from a single central helper would also work, but three one-line invocations keep it obvious. Tests should confirm that each of the three operations fires the event exactly once, and that no event fires when the provider throws. Any other paths that mutate products probably need a look for the same gap.